When a text field's flags are applied from FDF data that carries ClearFieldFlags, every option the clear mask leaves alone still gets changed. Multiline, Password and Comb switch on, and SpellCheck and Scroll are overwritten from that mask. A clear mask that should only turn a few options off ends up rewriting the field's whole configuration. I want each clear bit to affect only its own option, with every other option kept as it was before, whether it came from the field or from SetFieldFlags.

Today, once ClearFieldFlags is not the long.MaxValue "unset" marker, the text field recomputes each option from the clear mask alone. Multiline, Password and Comb become true whenever their bit is absent. SpellCheck and Scroll, which are backed by the inverted DoNotSpellCheck and DoNotScroll bits, become true only when that bit is present and false otherwise. So the clear branch discards whatever SetFieldFlags or the existing state produced, and it can even turn options on. That contradicts what a clear mask means. The comment above the branch describes this same behaviour.

I want to fold the current value into each assignment instead of replacing it. For the positive options this is the current value AND "bit not cleared", so a cleared bit forces false and an absent bit keeps the value. For SpellCheck and Scroll, clearing a DoNot bit enables the feature, so the rule becomes current OR "bit cleared". I prefer this to rewriting the set/clear logic as a single bit mask. It keeps the existing ordering, where clear runs after set and therefore wins, and it matches the style of the other property setters. The same per-option pattern appears in the list box, combo box, radio button and base field SetFlags, so those get the same fix, along with their comments.

Tests should cover a field with Multiline and Password on and a clear mask holding only the Password bit: Password goes off and Multiline stays on. A clear mask with DoNotSpellCheck should enable SpellCheck, and its absence should leave SpellCheck unchanged. When SetFieldFlags and ClearFieldFlags both name an option, the clear should still win.